Two small readability problems exist in the window-lookup helpers. The buffer-size retry compares the error code against a bare 122, so readers must rely on the comment to know its meaning. The embedded-child lookup also uses an unneeded temporary variable. Both should read clearly without changing behavior.

In the retry path, err is checked against the literal 122. The comment above says 122 means the buffer is too small and explains the second rent of size cap. I will replace the number with Kernel32.Win32ErrorCode.ERROR_INSUFFICIENT_BUFFER, cast to int so the comparison type stays the same. That makes the check say what it tests without relying on the comment. The value is the same, so the dispose-and-rerent logic behaves as before. I need to confirm that the Kernel32 bindings the file already uses expose that enum member. Otherwise a using or a package reference may be needed.

The window lookup stores the result of FindEmbeddedChildWindow(main) in library and then returns library ?? main. Returning the coalesced call directly is the same expression with one less name, and the call still happens exactly once. Neither edit changes behavior. Existing tests for the window lookup and the buffer-resize path should still pass, and no new test is really needed.